With no skin id, the Cyborg mouse should show its default skin. Calling Views again should leave the collection from an earlier call unchanged. Today a later call replaces those views. Asked by its own skin id, the V.1 keyboard should report the name "Cyborg V.1 Keyboard" and give no V.5 picture. It has none of its own, while the V.5 id still gives one. A profile editor that asks for views more than once, or asks for the default skin, needs these to hold.

In the CyborgMouse Controller, the default resource name is built as Namespace + "._" + defaultSkinID. The constant already starts with an underscore, so the name gets a doubled underscore and probably matches no embedded skin. The fallback taken when the skin fails validation builds the same wrong name. I drop the extra underscore in both places. Views also fills a static lViews that every instance shares. It clears that list and returns readOnlyViews, which wraps it without copying, so each call changes the collections handed out before. The Default controller has the same shared-list pattern. Rather than copying the static list on return, I give each call a local list and wrap it in a fresh ReadOnlyCollection. Then nothing is shared and the static field goes away.

In the test I call Views("") and then Views(null). Both must resolve to the default skin. The first view of the earlier collection must not be the same object as the later one's, and it must show skin 2e6cec68-f3b2-4870-8e35-6ab2d817af9a. For the keyboard, the code in Cyborg_V1_Keyboard still needs a look. The test pins down that GetName with the V.1 id returns "Cyborg V.1 Keyboard", that GetImage1 with the V.5 id is non-null, and that GetImage1 with the V.1 id is null.